Right-clicking the Shortcuts root in the library tree should open no context menu. It accepts no drops and has nothing to rename or create, so any menu there would offer actions that do not apply to it.

This view model already opts out of behaviour that makes no sense for the Shortcuts root. CanItemsDroppedCommandExecute always returns false and ItemsDroppedCommandExecute does nothing. Its children come in through AddChildren from CatalogNodeModel instances. The base node view model probably now asks every node for its context menu items through an overridable GetContextMenuItems, returning an ObservableCollection of ICommonMenuItem. This node needs its own answer, in the same style as the drop overrides. I still need to check whether the base method is abstract or has a default.

I plan to return null rather than an empty collection. An empty collection might still open an empty popup, while null should mean no menu at all. I still need to confirm that the tree view and the base class treat null as "no menu" and do not dereference it. The file also needs the System.Collections.ObjectModel and Common.Infrastructure.MenuItems imports. A test should pin down three things: GetContextMenuItems returns null for this node, a right-click shows no menu, and drops are still refused.